Refreshing the upload service settings only updates the uploads directory. Changes to the storage type, connection string, service URL or thumbnail generation flag are ignored until restart, and copies of the settings silently lose those values. Equality checks also treat two settings objects as equal when only the uploads directory matches, so real differences in configuration are missed. The first access to the shared current settings can also run initialization more than once when several threads arrive at the same time. All settings should survive refresh and copy, equality should reflect every setting, and shared initialization should happen once.

Right now `CopyTo` writes only `UploadsDir` onto the target. Both `Copy` and the refresh path depend on it: refresh reloads the section into a fresh object and calls `CopyTo(this)` so that existing references pick up new values. So after a refresh the live instance keeps its old storage type, connection string, service URL and thumbnail flag. `Copy` builds a new instance that carries only the directory. `Equals` follows the same narrow view. It returns true if `base.Equals` matches, and otherwise compares only `UploadsDir`, case-insensitively under the current culture.

I'll extend `CopyTo` to also copy `StorageType`, `ConnectionString`, `ServiceUrl` and `GenerateThumbnail`. For the storage type I go through the indexer, `this["StorageType"]`, and not the property. It looks like the property can't be assigned directly, though I should confirm how it is declared. With that in place, both refresh and `Copy` pick up the full set without touching those methods beyond their comments.

In `Equals` I'm dropping the early `base.Equals` shortcut. I can't be sure what the base comparison checks, and an early true from it would skip the new per-field checks. A `ReferenceEquals` test keeps the cheap fast path for the same instance without hiding differences. `UploadsDir` stays case-insensitive, as it is now, since it is a path. The other fields are compared exactly: static `string.Equals` for the strings, so null values don't throw, and plain inequality for `StorageType` and `GenerateThumbnail`. A null `UploadsDir` on the other object would still throw, as it does today. I'm not changing that here. If `GetHashCode` is overridden elsewhere in the class, it probably needs to agree with the wider equality, and I should check it.

For `Current`, I'll put the null check and `Initialize` call inside a lock on a new static readonly sync object, and return from inside the lock. Double-checked locking or `Lazy<T>` would avoid the lock on every read. But `Initialize` presumably assigns `m_Current` itself, and this getter isn't hot enough for a plain lock to matter. Keeping the existing shape is the least risky option. I should confirm that `Initialize` doesn't re-enter `Current` in a way that would matter. Re-entry on the same thread is allowed with `lock`, so it wouldn't deadlock, but it could still recurse.

Tests should pin down several things. A copy must equal its source. Changing any one of the four added settings must make `Equals` return false. A case-only difference in `UploadsDir` must still compare equal. After a configuration change, a refresh must update every setting on an existing reference. Finally, many threads hitting `Current` at once must all get the same instance, with `Initialize` running once.